The data link code spots its own pre-created colour-change and blinking actions by matching ordinary user-facing types. A colour change the user sets through the page's colour option, or a component blink, is then taken for a pre-created one. It should not be. The default colour should also behave the same as the page's colour option.

Right now the loop over actions sets preCreatedAction to true for any ColorChange whose ColorChangeType is SET_COLOR_CHANGE. It does the same for any Blinking whose TypeBlinking is COMPONENT_BLINKING. Those are real types a user can pick, so the flag cannot tell the two cases apart. It gets worse once DEFAULT_COLOR becomes an alias of SET_COLOR_CHANGE, because the same check would then catch default-colour actions too. Aliasing DEFAULT_COLOR without touching the check is therefore not enough.

I'm giving each enum its own marker value, LogicTrue, which no user choice maps to. This check will key on that marker only. The code that builds these pre-created actions probably has to set LogicTrue as well, which still needs a look. Any stored data that holds 6 for DEFAULT_COLOR also needs checking, since 6 may no longer match a named member. A test should show that SET_COLOR_CHANGE, DEFAULT_COLOR and COMPONENT_BLINKING actions leave preCreatedAction false, while LogicTrue actions set it.